The Garanti, Akbank and İşbank payment methods each hold their gateway endpoint in a local variable named THALASSA_URL. The name has nothing to do with the bank being called and reads as if every request goes to one shared service. That misleads anyone reviewing which endpoint a provision request actually hits, and it invites copy-paste mistakes when a bank is added. The variable should carry a neutral name that says it is the POS endpoint for the method it sits in. Behaviour, configuration keys and default URLs must stay exactly as they are.

In each of the three provision methods, a local string is read from ConfigurationManager.AppSettings. The keys are GarantiPosUrl, AkbankPosUrl and IsBankPosUrl, and each falls back to a hard-coded default address. The value goes straight into System.Net.WebRequest.Create, and the XML payload is then posted as a form field named data. The logic is fine. The problem is the identifier THALASSA_URL, used in all three. Where the name came from is unclear, but it describes none of the banks, and its all-caps form suggests a shared constant when it is really a per-method local. Someone scanning the Akbank method could easily assume it reuses Garanti's endpoint.

I am going with a plain local rename to PosUrl in each method. One option is to pull the three URLs into class-level constants or a single lookup keyed by bank. I don't want that. It would move the fallback defaults away from the code that uses them and change more surface than the problem calls for. The values legitimately differ per method, and each is only read in two places: the declaration and the WebRequest.Create call. A camel-ish local name tied to the method's scope is the smallest honest fix. It also matches the other locals here, like MotoInd and InstallmentCnt, which are PascalCase rather than screaming caps.

There are few edge cases. The config keys, the null-coalescing fallbacks and the default URLs must be left character-for-character intact, since deployments may depend on them. I also need to make sure PosUrl does not clash with any other local or field already in these methods. That still needs a look across the whole class. I should search the rest of the project for THALASSA_URL too, because another payment class or a config transform may use the same name. Those uses would deserve the same treatment, or at least a conscious decision to leave them.

Behaviour does not change, so a test only needs to pin that down. For each bank, with the config key absent, the request should target the default endpoint. With the key present, it should target the configured value. If the request creation is hard to intercept in the current shape, I should at least confirm the project builds and that each method still resolves its own bank's key rather than another's.